The pedon autopopulation commands still look up the Digital Editing Toolkit extension by its old registered name, "NRCS Digital Edting Toolkit". The extension now registers as "FENNERIO Digital Edting Toolkit", so the lookup fails and the commands cannot read the database path from its preferences. They need to find the extension under its current name.

This code casts the result of m_app.FindExtensionByName("NRCS Digital Edting Toolkit") to EditToolbar.DigitalEditingExtension and calls GetPreferencesObject to get the path to the Access file that the ACE provider opens. Under the old name the lookup probably returns null, so the cast or the call fails. The outer catch then reports an error, and autopopulation never reaches the database. Because the misspelling "Edting" is part of the registered name, I keep it exactly as it is and change only the prefix.

The same lookup appears in several classes in the project: the two other commands that build connection strings from dps.PedonPCPath, and the new point-click tool. All of them must use the new name, or some commands will still fail. A shared constant would prevent this in future, but for now I am only replacing the string at each call site. A test should check that each command finds the extension and opens a connection using the PedonPCPath from its preferences.